Several names in the Transcoding client are leftover placeholders: bmp3, timer1, dg1/dg2/dg3, strCX, pro, Window_Loaded_1, and the misspelled Plause_Click. They say nothing about what they hold, which makes the code harder to read. Each should get a name that says what it is, with no change in behaviour.

In the captcha-drawing code, the RenderTargetBitmap that receives the DrawingVisual is called bmp3. There is no bmp1 or bmp2 near it, so the number says nothing. The object is only created at the canvas size, rendered into, and passed to BitmapFrame.Create. I'll call it bitmap. It is a local variable, so the rename stays within that one method. There is no behaviour to test, only a build to confirm.

The same cleanup goes through the other files. timer1 becomes hideTimer, strCX becomes fill, pro becomes progress, dg1/dg2/dg3 become dgUploadTasks/dgDownloadTasks/dgPathConfig, Plause_Click becomes Pause_Click, and Window_Loaded_1 becomes Window_Loaded. The grids and handlers are probably named or wired in XAML. Those x:Name values and Click/Loaded attributes have to change at the same time, or the build or the event wiring breaks. A rebuild, plus checking that pause and window load still fire, covers it.